When a paired invoice includes available PO lines that were never billed (pairing result "A"), the export's tax calculation still counts them. The result is a wrong tax amount and can also break the short-pay decision. Tax and short pay should reflect only the lines actually billed.

The export loop that builds tax data goes over every entry in doc.LinePairingResult.LineData. After pairing, that list holds the billed lines and also the available PO lines, marked with PairingResultType "A". Those "A" lines feed the tax totals and the per-jurisdiction short-pay matches even though nothing was invoiced on them. The short-pay check then compares shortPayIfTaxCount against the full LineData.Count. With "A" lines present, that count is probably wrong in both directions.

I'll filter the "A" lines out where the loop begins, and use the same predicate in the short-pay comparison. The loop and the check then count the same set of lines. Removing "A" lines from LineData itself is the wrong fix, because later pairing output and the corrections logic probably still need them. A test with DOC2 (P1–P3 plus two A0 lines) should assert that the single TaxData entry's TaxAmount comes from the three billed lines only. I'll also print the tax extension in the workflow console helper so it can be checked by eye.